Feeding a pet that is already full, or feeding it again after some time, misbehaves. Each full feed adds another coin maker, so coins pile up faster than they should. The hunger clock also does not restart when a pet is fed, so the bar can drop early, because an older countdown keeps running next to the new one. This applies to all ten pets: both squirrels, cats, penguins, seals and dragons. Feeding should restart the hunger countdown cleanly. A full pet should always have exactly one coin maker, however many times it is fed or the scene is started.

Right now, when a feed pushes a pet's feed amount to 1 or more, PetsFeed calls StartCoroutine with the iterator returned by PetsCoins.SquirrelCoinSystem() (and the same for the other nine pets). That coroutine then runs on the PetsFeed component, not on PetsCoins. It is started again on every full feed, and nothing ever stops the previous one. So each extra feed of a full pet adds another coin maker that fills the collect bar in parallel. PetsCoins also starts its own copies by string name at startup, so those can stack with the ones PetsFeed launched.

The hunger problem is similar. In the first feeding path the unfeed coroutine handle is stored in fields such as SquirrelInFeed. In the second path, the block that switches on the amount and saves it through GamePrefrences.SetSengabFeedAmount and similar calls, StartCoroutine(UnfeedSquirrel()) is called and the handle is thrown away. Whatever later tries to stop the running countdown through SquirrelInFeed probably cannot reach that coroutine. It keeps ticking, and a new feed does not reset the clock. I should check how that field is stopped before it is reassigned. What I need is for every start to go through the stored handle.

For the coin makers, the simplest consistent fix is to run them on the PetsCoins component by name. Before each start, I call StopCoroutine with the same name. String-based stop and start on the owning MonoBehaviour lets any caller, PetsFeed or PetsCoins itself, replace the running instance without keeping a handle across components. I could add a Coroutine field on PetsCoins for each pet and expose it, but that means ten new public fields plus coordination. PetsCoins already starts these by name, so matching that keeps one mechanism. String StopCoroutine only stops coroutines started by string on the same component, so moving the PetsFeed calls onto PetsCoins and using names is essential. Stopping an iterator that PetsFeed started would not work. PetsCoins' startup block gets the same stop-then-start pairing, so a re-entered scene does not double up either.

For the unfeed coroutines, I assign the result of StartCoroutine to the matching InFeed field in all ten branches of the second path. This mirrors the first path. It is a per-pet fix, and each of the ten must get the right field: Squirrel2InFeed for UnfeedSquirrel2, Dragon2InFeed for UnfeedDragon2, and so on. A mismatched field would quietly bring the bug back for one pet.

Edge cases. Restarting the coin maker resets its internal timing. A full pet fed again starts its collect cycle from wherever that coroutine's loop begins, so it will probably not continue from the previous partial tick. I should confirm that the collect bar value itself is persisted or read back, not kept only in coroutine locals. Calling StopCoroutine by name when nothing is running is harmless. FindGameObjectWithTag("Core") is looked up twice per branch. That costs little on a click path, but it still needs a look that the tagged object always has PetsCoins.

Tests should pin down both behaviours. For hunger: feed a squirrel twice, advance past one tick, and feed again. The bar must hold at 0.2 for 59 seconds, then drop to 0.1 one second later, which proves the clock restarted. For coins: feed a squirrel to full, advance, and feed again. After 20 seconds the collect bar should read 0.8, the value a single coin maker gives. Tighten the saved-full cat test from "greater than zero" to exactly 0.1 after ten seconds, so a doubled maker at startup would fail too.